The network-check helpers have two problems. The ping check creates a Ping object and never releases it, so repeated checks leak resources. The TCP port check always builds an IPv4 socket, so it fails for IPv6 addresses even when they parse correctly. Both checks should clean up after themselves and work for IPv4 and IPv6.

The ping helper returns false for an empty Ip. Otherwise it creates a Ping and calls Send, but it never disposes the Ping. Ping implements IDisposable, so every call leaves the object to the finalizer. The port check parses serviceUrl with IPAddress.Parse and builds an IPEndPoint. It then creates the Socket with a hard-coded AddressFamily.InterNetwork. When the parsed address is IPv6, the endpoint's family doesn't match the socket's, and the connect inside the TimeoutCheckerTool delegate fails with an exception instead of a real reachability result.

The simplest fix for the leak is a using declaration on the Ping. It disposes the object at the end of the try block, and nothing below it needs re-indenting. It does need C# 8, which the project probably targets, but I should confirm. For the socket, I'll take the family from iPAddress.AddressFamily rather than adding IPv6 branches, so it always matches the endpoint. Tests should cover an IPv6 loopback port check (::1) against a listening socket, and confirm the IPv4 and empty-Ip cases behave as before.